The drop-type values in GameEnum go by several unrelated names for the same thing. This file uses DROPTYPE_RARE1, DROPTYPE_RAID_RARE2 and similar. Other chase code uses BS1/AS1 or ONE/EVERY for what look like the same kinds of drop. Nobody can tell from a comparison which drop is definite and which comes from the roulette, or whether it belongs to a boss or a raid boss. The game enums are being moved to one readable naming scheme. This code has to use it, with no change in how boss rare drops are packed into slots or classified.

The boss rare-drop code works in two places. First it resets both slots of a cRareDropParam: no drop, lap -1, index -1, type DROPTYPE_RARE1. Then it walks RareDropList and packs entries from slot 0. It keeps only the types DROPTYPE_RARE2, DROPTYPE_RAID_RARE1, DROPTYPE_RAID_RARE2 and DROPTYPE_BOSS_RARE1. Later, when it picks candidates, it sends DROPTYPE_RARE1, DROPTYPE_RAID_RARE1 and DROPTYPE_BOSS_RARE1 to d1 and every other type to d0. The field initialiser of cRareDropParam also defaults both slots to DROPTYPE_RARE1.

The trouble is naming. Related code compares the same enum against BS1 and AS1, or ONE and EVERY. The DropType enum is probably being reduced to one set of descriptive names: Definite, Roulette, DefiniteBoss, DefiniteRaidBoss and RouletteRaidBoss. Once the old spellings are gone, this file no longer compiles, so every reference here has to move. Going by how the neighbouring files are being renamed, the mapping is one to one. RARE1 becomes Definite and RARE2 becomes Roulette. RAID_RARE1 and RAID_RARE2 become DefiniteRaidBoss and RouletteRaidBoss. BOSS_RARE1 becomes DefiniteBoss. The "1" members are the definite kind, which fits the d1 grouping.

I could keep the old members as obsolete aliases and leave this file alone. That would keep the mixed vocabulary this clean-up exists to remove, so I am renaming each use directly. The logic stays the same. The pack filter still leaves out plain Definite and keeps the other four types. The d1 group is still the three definite kinds. The reset values and field defaults become Definite. I also update the comment that names the skipped type so it says Definite.

One edge case needs care. Cleared slots and default slots hold Definite, the type that the pack step skips and the classify step puts in d1. An unfilled slot therefore looks like a d1-class type, exactly as before. The caller still relies on the -1 lap and index to ignore it. This only holds if the new members keep the old numeric values. The server-supplied rd.DropType is compared, not converted, so I still need to confirm in the enum definition that values line up and that no two names now collapse onto different numbers. Other call sites, such as the stream-prefab choice and the enemy entry setup, are changing alongside this, and I should make sure nothing still refers to the old names.

A test should feed a RareDropList containing each type and check three things. Only the four listed types are packed, in order, from slot 0. Slots beyond the list keep lap and index -1 with type Definite. The candidate selection puts Definite, DefiniteRaidBoss and DefiniteBoss into d1 and Roulette and RouletteRaidBoss into d0.